When two stores register the same enum or type, only the first store gets a row in GenericTypes. The second store's registration silently writes nothing, so its own type codes are never recorded for it. It then works against another store's definitions. Each store should end up with its own GenericTypes rows for the types and enums it registers, while base types stay shared. Objects added in either store should be stored against that store's types.

Today RegisterEnum and RegisterType decide whether to write a GenericTypes row by counting rows whose Code matches, across all stores. If another store already wrote "ManagerTests.Author", this manager skips the insert. Per the existing comment, that also means the code never reaches _GenericTypeCodes. When attributes are built, AttributeType is resolved with Single on Code alone. Once two stores own a row with the same code, that Single throws. The existence check should match what the constructor caches: base types plus rows whose StoreId equals _storeId. So I add `gt.IsBaseType || gt.StoreId == _storeId` to both existence checks and to the attribute-type lookup, and I rewrite the enum comment to say another store's enum is written again here. I don't drop the check entirely, because re-registering in the same store, or across manager instances for the same store, must still not duplicate rows. Base types must stay shared, not be copied per store. Other queries that resolve a type by Code alone probably need a look too.

The test needs to change. It currently asserts that a second store registering Author writes nothing, so a count of one. Instead, a second store registers Status, Author and Book and adds an Author and a Book of its own. This exercises the enum, the reference attribute and Add across stores. The test then asserts there are two Author rows. It also looks up Status by code together with the first store's id, and checks that it still has exactly two enum values and that the first store's book values are unaffected.